Enchant cards cannot be played in a battle. Picking one from the deck does nothing useful. The map only knows two targeting modes, one for building towers and one for casting magic. Tapping a placed tower with an enchant card selected neither enchants it nor charges for it. Enchant cards should work like the other card types. Selecting one should target placed towers that can take that enchant. A tap on such a tower should attach the enchant and charge its price. The game should then move to the "enchant applied" play state. Enchant cards should also be enabled during the battle stage, the same as magic cards.

Right now the map manager pools towers and magic entities, each created from a card key through `CreateTower`/`CreateMagic`. Placeholder targeting switches only between `BuildingTower` and `ApplyingMagic`. In `ApplyingMagic` any tile counts as a target. Otherwise a tile has to pass `IsBuildTile`. On a tap the code builds a tower or casts magic. There is no path for an enchant at all. The deck panel also sends enchant cards to nowhere, and the session deck panel probably never enables them in battle. The game already defines `GamePlayStates.ApplyingEnchant`, `ApplyEnchant` and `CardCategories.Enchant`, and towers expose `AbleToApplyEnchantWithType` and `PlaceEnchant`. So what is missing is the wiring in the map manager and the UI.

I'll mirror the magic setup. That means a third pool of `BaseEnchantEntity` objects, and a creator that lowercases the card key. The creator looks up `Library.Instance.enchantPrefabs` first, then falls back to loading "Prefabs/Entities/Enchants/<name>" and caches the result. It sets `enchantType` and calls `WarmUp`. If the prefab or the component is missing, it returns null, as the tower and magic creators do.

The apply method takes the tower rather than the tile, because an enchant targets a tower. It rejects a null card, a null tower, and any tower that is not in `_placedTowers`. It takes a matching enchant from the pool and prices it with `GetPrice(..., false)`. Both affordability and the enchant's own `ApplyEnchant(tower)` have to pass before I pay anything. If either fails, I release the enchant back to the pool so it isn't leaked. On success I pay and log the result. Then I parent the enchant's info under the tower's info at local zero, activate it, and call `tower.PlaceEnchant`. Last, I clear the placeholder and set the `ApplyEnchant` state. I considered reusing `ApplyMagic` with a flag. I decided against it because magic acts on a tile and enchant acts on a tower, and the validation differs too much.

For targeting, `AbleToBuild` in enchant mode requires `tile.occupiedBy` to be a `BaseTowerEntity` that accepts the selected key. Otherwise the magic and build rule stays as it is. The placeholder category becomes `Enchant`. Path preview updates must be skipped for enchant just as they are for magic, since nothing changes the route. The tap handler casts `occupiedBy` to a tower. That cast is only reached when `AbleToBuild` is true, so it is safe under the same guard. The selecting property and the play-state switch also need to accept `ApplyingEnchant` so that `SelectedItem` gets set.

Beyond this file, the deck panel must pick `ApplyingEnchant` for enchant cards. The stage handler must treat `Enchant` like `Magic`, enabled only in battle. The test scaffolding needs a `damage_enchant` prefab with a `BaseEnchantEntity` registered under "Entities/Enchants/damage_enchant". The `_Enchants` container should probably exist before prefab registration and before the managers are created, because something may look it up early. That still needs a look.

The test should start from the existing in-process flow, where an arrow tower is built on Tile(0)_2 and upgraded. It then sets the state to `ApplyingEnchant` with a `Damage_enchant` card, because the starting deck has none, and touches Tile(0)_2. It should assert that `tower.appliedEnchant.enchantType` is `Damage_enchant`, that the current state is `ApplyEnchant`, and that gold drops from 55 to 35. That last check confirms the price was charged exactly once.